The per-leg pose code in the leg animation loop is hard to read. A local uses snake_case (leg_phase) while the rest of the file uses camelCase, and the angle and direction values have cryptic two-letter names (rl, rr, rs, tp, rp). You can't tell which is the thigh and which is the shin, which is in radians, or which is a unit direction. This makes the leg math slow to review and easy to get wrong. I want the names to say what each value is, in the file's normal style, with no change at all to how the legs move.

Inside the per-leg loop, the walking branch computes a phase for each leg. The second leg is offset by PI. From that phase it gets splay from the sine and a knee bend from the clamped cosine. After smoothing, it converts three angles to radians. The thigh angle goes into rl. The thigh minus the non-negative knee goes into rr, which is the shin. The splay goes into rs. It then builds two normalized vectors, tp for the thigh and rp for the shin. Each one mirrors splay sideways by s, points down by the cosine and forward by the sine. These feed Quaternion.FromToRotation from Vector3.down into _thighRot and _shinRot, and tp times KneeY places _kneePos. The math is fine. The problem is only that rl, rr and rp make it easy to mix up thigh and shin, and that leg_phase breaks the camelCase style.

I'm going with a pure rename: legPhase, thighRad, shinRad, splayRad, thighDir and shinDir. The Rad suffix marks the values already multiplied by Mathf.Deg2Rad. The Dir suffix marks the normalized vectors. I'm not extracting a helper that builds the direction from an angle pair. The two vectors share the splay term but differ in the pitch angle, so a helper would hide that asymmetry and add indirection for two call sites. The existing comments about the shin bending only backward and the mirrored splay already read correctly with the new names, so I'm leaving them. The thighDir line gets longer, and I keep the current wrapping.

Nothing outside this block uses these locals, so no other code has to change. Behaviour must be identical. A useful check is to capture _thighRot, _shinRot and _kneePos over a few frames at fixed input, before and after, and confirm they match exactly. Any mismatch would mean a swapped name, most likely thigh and shin.